If the background calculation of the totals throws, the progress dialog stays open and the window remains disabled forever, so the user is stuck with a frozen screen and no explanation. A failure should close the progress dialog, give the window back to the user, and show the error message.

Right now the handler starts HIniciarFlujos on a background task and then sets wnd.IsEnabled to false. The only thing that re-enables the window is FinFlujos, per the comment. When HIniciarFlujos throws, the fault stays inside a task nobody observes, so FinFlujos probably never runs, vcalc stays visible and the window stays dead. Wrapping the body in try/catch would also work, but the UI cleanup has to run on the dispatcher. So I attach a continuation with TaskContinuationOptions.OnlyOnFaulted, scheduled on uiContext. It closes vcalc, sets wnd.IsEnabled back to true, and shows GetBaseException().Message through MsgBox.Ver with an error icon.

I pass CancellationToken.None so the continuation can't be cancelled. I still need to confirm that uiContext is a TaskScheduler taken from the UI synchronization context and is in scope here. One ordering question: the continuation could in theory run before the later wnd.IsEnabled = false. It needs the task to have faulted and the UI thread to be free, and the handler still holds that thread, so it should be fine. I'll update the comment. A test should check that an exception thrown in HIniciarFlujos leaves the window enabled with the dialog closed and the message shown.